The migration wood-gathering code and the banquet check still use old names for land kinds, helper task types and the table station. Those names no longer match the rest of the core simulation. This file needs to use the current vocabulary so the project builds again, and so helpers still find wood on open land and hold banquets once enough table dishes are stored.

Three spots in this file use old names. The migration wood search only accepts cells whose Land is Claimed or Meadow. The task it hands out is CarryGroundLog when ground logs lie there, otherwise FellTree. The banquet check sums inventory over recipes whose Station equals CaretakerRules.Table. The rest of the core is moving to a single vocabulary: Wild for locked or forest land, CollectLog and Fell for the log tasks, Plow in place of Husband, Plant in place of Seed. So these references probably no longer resolve. The fix is to use the current names, not to add aliases, which would keep two vocabularies alive. Meadow becomes Land.Clear, and the task types become CollectLog and Fell, the same ones the avatar order mapping produces. For the banquet, a table recipe is now probably one with a null Station, so I compare against null. I still need to confirm that no other station is represented as null.

The cell filter itself stays as it is. Claimed, owner, building, path and stage-1 tree checks are unchanged, and ground logs are still preferred over felling. A test should check three things. A helper near a Clear cell with ground logs gets a CollectLog migration task. A Wild cell is skipped. A banquet starts only when the stored portions of station-less recipes reach BanquetPortions.